The log line that LoadLevelGraph writes after deserializing a level's nav graph always says about 0.000 s, however long the load takes. It should report the real wall-clock time the load took, so the slow graph loads that happen during level setup can be seen and measured.

LoadLevelGraph notes Time.time into t, deserializes the cached graph bytes through AstarPath.active.astarData.DeserializeGraphs when graphs holds name+"Graph", and then logs Time.time minus t. Time.time is the game clock, and it probably only moves forward between frames, not within one. Deserialization happens synchronously inside this single call, so the difference comes out near zero. The log is useless for seeing how slow a load is.

I want a clock that advances while the method runs. Time.realtimeSinceStartup does that, so I read it both before the load and in the log line. Keeping the two reads the same is the whole fix. The rest of the method stays as it is: the "No GRAPH!!!" branch still logs, and the "f3" format is kept. When no graph is found the timing just shows a tiny real interval. The value only feeds a log message, so there is nothing useful for a test to pin down beyond the method still loading the graph as it did.